Shop validation still checks the environment against the old Dallara settings enum, where the head-office case is `MAC`. The other code now compares against `ApplicationEnvironmentEnum.HeadOffice`. A multishop shop with an empty shop code list should be rejected when the application runs at head office, matching the importer's behaviour.

Today the validation method reports an empty "Shop Code List" only when `IsMultishop` is set, `Component.AppEnvironment` equals `DallaraSettings.Enums.AppEnvironment.MAC`, and `MultiShopCodes.Count` is zero. The importer now compares `Component.AppEnvironment` against `ApplicationEnvironmentEnum.HeadOffice` instead of `AppEnvironment.Console`. So the property's type has probably moved to the new enum, and this comparison against the old enum needs to follow. I'll compare against `ApplicationEnvironmentEnum.HeadOffice`. That is the same condition the import and delete paths use to decide when multishop codes apply. It keeps validation in step with where the codes are actually consumed.

I'll qualify the reference as `VelriRia.Component`, because inside `VelriRia.Data` a bare `Component` could resolve to something else. That is probably the case, but it needs a look. Other references to the old enum elsewhere in the project need a look too. A test should confirm that at head office, a multishop shop with no codes gets the "Shop Code List" error, and that in other environments or with codes present it gets none.